Right now the TCP endpoint answers every segment that matches no flow with a RST, and that includes segments that are themselves RSTs. A RST should never be answered with another RST. Otherwise two sides can keep bouncing resets back and forth. An incoming RST for an unknown flow should be dropped silently.

In TcpEndpoint, a segment for an unknown key reaches the no-flow branch. There it reads the flags and computes pureSyn. Any segment that is not a pure SYN, or that the accept filter rejects, gets reset. A RST is not a pure SYN, so today it falls into the reset path and the endpoint sends a RST back. That breaks the basic TCP rule, and two endpoints could keep resetting each other. The simplest fix is to check for the RST flag right after reading the flags and return early, before pureSyn and the filter are considered. I could fold the check into the reset condition instead, but an explicit early drop says the intent clearly. It also keeps the filter from ever seeing a RST. The comment about non-SYN segments needs rewording, since it now covers only the other non-SYN segments.

I'll extend the existing no-flow test. After the first RST|ACK reply, I'll feed a RST|ACK for the same port and check that nothing is sent. FlowCount should stay 0.